The per-axis CANopen object definitions have no entries for target velocity, actual velocity or actual current. Code that wants to run an axis in velocity mode, or read back its speed and motor current, has nothing to refer to. These objects should be available per axis, just like the existing profile-velocity and acceleration objects.

This definitions class builds a readonly CANopenObject for each standard CiA 402 entry it knows, each with sub-index 0x0 and the class's axisId. That covers MaxProfileVelocity (0x607F), MaxMotorSpeed (0x6080), ProfileVelocity (0x6081) and the acceleration and deceleration entries. Velocity-mode control needs a setpoint object, and monitoring needs speed and current feedback. None of those exist yet, so a caller would have to construct its own CANopenObject with a hard-coded index, bypassing this central table.

I'll add three readonly fields declared next to ProfileVelocity and initialize them in the constructor in the same order. TargetVelocity uses 0x60FF, VelocityActualValue uses 0x606C and CurrentActualValue uses 0x6078, all at sub-index 0x0 with axisId. I'm following the existing pattern rather than adding a lookup helper, so the new fields stay consistent with their neighbours. Data types and access rights, if the project tracks them, probably live elsewhere and still need a look. A test should check that each new field carries its index, sub-index 0 and the given axisId.